When the archiving session's FTP credential has Secure set to true, the archiving window builds an sftp:// address and then hands it to the ordinary FTP web request machinery. That machinery has no handler for sftp://, so the secure upload of the archive zip cannot succeed. Customers who keep their archive on an SFTP server need this to work the same way plain FTP does: same credentials, same message once the file is uploaded. The test for the remote-signing archive path should also send its archive to a local SFTP server and confirm the zip arrives there.

Today the upload code prefixes the credential URL with "sftp://" or "ftp://" depending on ftpCred.Secure, then always calls WebRequest.Create and casts the result to FtpWebRequest. After the zip is built in the output folder it uploads through WebClient with the STOR method. WebRequest has no sftp scheme registered, so when Secure is true the upload probably fails at the WebRequest.Create call, before any zip is even created. Only the plain FTP path works.

I'll keep the FTP path as it is and only guard the FtpWebRequest setup with a scheme check. For sftp:// I'll parse the URI, connect a Renci.SshNet SftpClient using the host, the port (defaulting to 22 when none is given) and the same user and password, and stream the zip up. Two edge cases matter. First, the remote path: I want a path in the URL to resolve against the user's home folder, as it does for ftp://. Second, an empty path must not turn into a leading slash, so I trim slashes from the absolute path, join it with the file name, then trim any leading slash again. After the upload I show the same "Upload File Complete" message the FTP branch appears to show, so the user sees the same thing. This needs the SSH.NET package referenced by the project; I still need to check that. Replacing WebRequest entirely would be broader than needed and would risk breaking plain FTP.

In the test for the remote-signing case I start an SFTP stub next to the TSA stub. I pass an FTPCredential with Secure true pointing at 127.0.0.1 and the stub's port. The flow now has one more OK dialog to dismiss, the upload message, before the success message. The test then asserts that exactly one zip landed in the stub's directory. The class summary should mention SFTP as well. Separately, the stub launcher should invoke /usr/bin/python3 directly, probably so the stubs get the system interpreter and its installed modules. The MD5 hashing in the model can also dispose its MD5 object while I'm nearby.

The test must pin down that the secure branch really uploads: a single .zip file under the stub's folder. It must also pin down that the extra dialog appears. The existing checks on the timestamp token and the removed tmp.p7m stay in place.